The launch sequence lists a script called "ThreadTask", but the script that runs background work is probably named ThreadTasks, so it is likely never set up at start. The launch list needs to name it correctly, so that anything that depends on background tasks works from the first scene.

LaunchScripts holds the names of the scripts that set up global state at launch, in the order the first scene holds them. The fourth entry is "ThreadTask". The new boot tests look up types by name through GetType on the game assembly and use "ThreadTasks", so the real type is probably ThreadTasks. If the program resolves these strings the same way, the lookup finds nothing and the background-task component never gets created. Later launch scripts such as DownloadManager or the GameData log writing may rely on it. I still need to check how Program handles an unknown name, because a silent skip would explain why this went unnoticed.

I could rename the class to match the string instead, but the tests and probably other callers already use ThreadTasks. Correcting the string is the smaller change. I keep the position and every other entry unchanged, so the launch order stays the same. The test that adds ten of the launch scripts by name should pin this down. It waits until RamadanManager has the Halloween event and TotalActionsWritten reaches 1, then checks the Ramadan, heartbeat and notification state, which needs the task runner to be present.